The logic layer no longer builds against the shared enum definitions. The tree item types, the TV4 action flags, the parameter data sources, the client/server context values and the communication result types now use different member names. This file still refers to the old ones, such as parameter, directory, list, editValueOrAction, none, PresetFetchFromAdaptor and ClientApplication. The same problem exists in the neighbouring logic classes. The file should compile against the current enums. Setting special values on parameters or directories, batch edits, the current-action lookup and the context-token mapping should behave as they did before, so the rest of the project builds again.

Today this code switches on treeItemType with the cases parameter, directory and list, and any other value throws "Unknown nodetype". For a directory node it walks the children and sets the special value only on parameter children. setParameterTreeNodeToSpecialValue marks the parameter source as PresetFetchFromAdaptor. The edit loop pushes editValueOrAction. tv4Action falls back to TTV4Action.none when the action stack is empty. The "ClientServerContext" token maps to ClientApplication. None of these member names exist in the enums any more, so the whole file fails to compile.

I'm mapping each old name to its current counterpart rather than adding compatibility aliases to the enums. Aliases would keep two vocabularies alive, and the sibling classes are moving to the new names at the same time. Most of the mapping is direct: parameter becomes Parameter, directory becomes Directory, none becomes STATUS_NO, and ClientApplication becomes Client. A few need thought. The "do nothing" case for list nodes becomes Separator, so those nodes are still skipped silently and don't hit the throw. For edits I push STATUS_USER. The parameter-source logic elsewhere tests that bit and assigns the Edit source. So setting parameterSource to Edit directly in the special-value path matches what an edit under STATUS_USER produces anyway. The comments around these spots still use the old wording, and I'll look at them separately.

There are some edge cases. The old comment still applies: if an exception escapes the edit loop, the pop is skipped and the action stack stays unbalanced, and renaming does not change that. The flag checks elsewhere use bit tests, so STATUS_USER has to keep acting as a flag the source logic recognises. I should confirm that in the enum definition. An unknown context token still returns null. Any tree item type outside the three handled cases still throws, so I need to check that no other node kind now reaches that switch.

Other files need the same treatment. They include the communication setup, which pushes STATUS_COMMUNICATION_CHANGED and checks NO_ERROR, the file loading calls that pass STATUS_NO, the database functions that use Directory and Parameter, and the class that maps the current action to a parameter source. Tests should pin down a few things. A Directory node applies the value only to its Parameter children. A Separator node is a no-op and an unknown type throws. tv4Action reports STATUS_NO on an empty stack. The special value leaves the parameter with the Edit source. The "ClientServerContext" token yields Client.